When a namespace alias points at a namespace that contains the alias name itself, such as an alias Text for System.Text, converting a line that uses the alias can loop forever or expand it repeatedly. Each use should expand exactly once.

For each comment-stripped line, the loop calls StringFunctions.IndexOfWord to find the alias as a whole word. When the alias is directly followed by '.', it replaces it with aliasedNamespace, with '.' turned into "::". The next search starts at aliasIndex + 1, which is inside the text just inserted. If that expansion contains the alias as a word right before the original '.', the loop matches it again. For example, Text becomes "System::Text" and is still followed by '.'. The loop then replaces it again, and keeps doing so, so the line grows without end.

The fix is to move aliasIndex past the inserted text after a replacement. I store the converted namespace in a local so its length is known, and add that length minus one, because the loop adds one itself. Searching a copy of the line instead would shift indices, so this is the simpler fix. A hit that is not followed by '.' still moves forward by one as before. Tests should cover a self-containing alias expanding exactly once and finishing. They should also check that two uses on one line are both expanded.